Several camera and root-key helpers build an object, put it in a throwaway local, and then return that local on the next line. This adds noise and probably trips a code-analysis "return directly" rule. The wanted outcome is that these methods return the constructed value directly, with the same behaviour.

In the HOOPSVisualize code, GetRootKeys builds an empty List<Key> into a local named ret and then returns it. The camera-state getter reads width, height, near limit, position, target, up vector and projection from camKit. It then assigns a new HOOPSCameraState to retVal and returns that. The same pattern shows up in the Graphics camera code: InnerGetCameraDirect fills a CameraState through an initializer, and the "AsDirect" method wraps InnerGetCameraDirect's result in a copy-constructed CameraState. Each temporary is used once, right away, so it carries no meaning and no debugging value.

I will return the expressions directly and keep the constructor arguments and initializer contents exactly as they are. The placeholder comment in GetRootKeys stays. Nothing in the order of evaluation or side effects changes, because each constructor call is still the last thing the method does. I am not changing ShowProjection's unused projType. Existing tests that compare camera states before and after should pass unchanged. A regression check only needs to confirm that the returned field values match.